The device DTM window still has three rendering problems. When the device goes online, the status menus on the root's diagnostic page have no label, yet their group boxes show some caption; they should have none. A variable's value field can run into its unit text; the unit should start only after the field ends. Online, the Diagnostics menu should list the items its dependency does not decide ("Diagnostic list", "Event logbook", "Simulation") as valid.

The existing tests only check part of each behaviour. On the value-and-unit layout, the assertion only requires value.Left < unit.Left, so a wide text box whose right edge overlaps the unit label still passes. I am tightening that to value.Right <= unit.Left, the same rule already used for label and value. That probably means the layout code has to size or position the value field from its width, not just its left edge. For unlabeled menus, the offline part of the root test never exercises the status menus. So after the existing checks I switch the window online, wait until some EddMenuGroupBox appears, and assert every group box's Text is empty. The group box builder probably supplies a fallback caption when the menu label is missing, and that fallback has to go.

For the Diagnostics menu, the online test only compares the top-level nodes. I am adding a check that expanding Diagnostics yields exactly "Diagnostic list", "Event logbook", "Simulation". The issue is probably that validity evaluation treats items whose validity does not depend on the controlling variable as invalid, or hides them until the dependency resolves. Those items should default to valid. The dependent items stay governed by the dependency and must not appear here. The WaitFor calls matter because online updates arrive asynchronously.